After restarting the game, the offline (AI) best score comes back as the online best score instead of the value the player actually earned offline. Each mode's best score should survive a restart on its own, so players don't lose their offline record.

When UserDataManager loads saved values, it fills m_nOffLineBestScore from LocalData.getOnlineBestScore(), the same source it uses for m_nOnLineBestScore. Saving already goes to separate keys, since NativeDataManager writes "OfflineBestScore" through saveOfflineBestScore. The problem is on the read side. NativeDataManager has no getter for that key, so there is nothing correct to call. I'll add getOfflineBestScore, reading "OfflineBestScore" with a default of 0 to match the other getters, and point the loader at it. The LocalData layer in between probably needs a matching getOfflineBestScore too, which I still need to check and add if missing.

The test should start with a stored online score of 700. It then records an AI best of 500 through setAIBestScore and restarts the engine with a fresh UI Root carrying GameValues and GameStart. After reload it checks that getAIBestScore returns 500 and OnlineBestScore returns 700. Using two different values matters, because with the old bug the offline score would have come back as 700.